The temp-member record class is only partly wired to the NMPApp member-info contract. TempMember_ID carries an Implements clause against the local ITMemberInfo. SaveSessionId, ResetNo, SaveMe and CheckMachineId are public but are not tied to the contract at all. Code that works through NMPApp.ITMemberInfo cannot reach these operations. The class needs to satisfy NMPApp.ITMemberInfo directly, the same way its sibling classes are being realigned, so callers can save, reset and check a temp member through the shared interface.

Right now TempMember_ID, an Overrides property, implements ITMemberInfo.TempMember_ID. That looks like a locally scoped interface, not the NMPApp one. SaveSessionId, ResetNo, SaveMe and CheckMachineId are plain public members with no Implements clause. In the companion class, CardFinishTime, MachineId, NotifyChars and ReadTime are being repointed to NMPApp.ITMemberInfo, and the old IMemberInfo and IWatchGroupData clauses are being dropped. This class is probably moving to the same contract. The members that the NMPApp interface declares need explicit Implements clauses here, because VB does not map them by name.

I bind SaveSessionId, ResetNo, SaveMe and CheckMachineId to NMPApp.ITMemberInfo. I also drop the old clause on TempMember_ID, since that target is the interface being abandoned. I could repoint TempMember_ID to the NMPApp interface as well. That only works if NMPApp.ITMemberInfo declares it, and that still needs a look. If the interface does declare TempMember_ID, the class will fail to compile without an implementer, which would tell me at once. SaveMe is Overridable. Derived overrides keep the interface mapping through the base, so they need no clause of their own.

Other things to check: whether the class still lists the old ITMemberInfo in its Implements header, which would leave TempMember_ID unimplemented, and whether any callers cast to that old type. A test should cast an instance to NMPApp.ITMemberInfo and confirm that ResetNo round-trips. It should also confirm that CheckMachineId still leaves only digits with leading zeros intact, so "EGM-012" becomes "012" and a value with no digits becomes "".